Looking up a group by name, or listing all groups, can leave an open database connection behind. If switching to the "rws" database or filling the groups data fails, the method throws, but the connection it just opened is never closed. On a service that handles many requests, these stray connections pile up and can use up the connection pool or the database's connection limit. Each of the two group lookups should close its connection every time, whether the query succeeds or throws. The error should still reach the caller as before.

Both GetGroupsDataRow and GetGroupsDataTable follow the same pattern. Each opens an OleDbConnection from Utils.GetSQLConnString(), calls ChangeDatabase("rws"), builds an OleDbDataAdapter, fills a new RWSGroupsDataSet with "Groups", and only then calls Close. Any exception from ChangeDatabase, the adapter or Fill skips the Close, and the connection stays open until the collector finalizes it. That is the leak.

The smallest fix is a try/finally around ChangeDatabase, the adapter and Fill, with Close in the finally block. I could use a using block, but the methods set AccessConnection1 to null and use the filled dataset after the connection is closed. To keep that shape I need _ds declared before the try and initialised to null, so it is still in scope afterwards. Open itself stays outside the try. If Open fails there is nothing to close, and calling Close on a connection that never opened would add no value. The exception still propagates unchanged. The finally block only guarantees cleanup, so callers see the same failures they do today. The lines after the try, the cast of _ds.Groups (copied in the table variant) and CaseSensitive = false, only run when the fill succeeded, so _ds is never null when they read it.

The other edits in this work follow the same theme. They close connections in finally blocks in the Add and DeleteOfUser command paths. They close the registry keys after reading ServicePath. They close the script engines after the test. I am also fixing a few related correctness points: the IsInfoNull guard in the Info setter, clearing m_IsDirty after Update, GetEnumerator returning a fresh list enumerator, and the export calling GetUsers("*"). This file only needs the two lookups changed. Any other method in it that opens a connection without a finally still needs a look.

A test should make ChangeDatabase or Fill throw, for example by pointing at a missing "rws" database or a missing Groups table. It should check that the exception reaches the caller and that the connection ends up closed. Calling the methods many times in a row should not grow the pool. A normal lookup should still return the row or table case-insensitively, as before.